Music loaded from a PAK archive, or stored through SetStream, can come back longer than the real track, because trailing unused bytes are kept. Loading also fails when another process already holds the archive open for reading. Stored and returned music should be exactly the track's length, and loading should work alongside other readers.

Right now LoadFromPAKFile and SetStream store MemoryStream.GetBuffer(). That returns the stream's whole internal buffer, and the buffer is usually bigger than the data written into it. GetStream then wraps that array, so callers see a stream padded with zeros past the real end. I'll use ToArray(), which copies exactly Length bytes. For SetStream this also means the library no longer shares the caller's buffer. The cost is one extra copy per entry, and that is acceptable. While I'm here, GetStream can use TryGetValue so it does one lookup instead of two. The entry stream from entry.Open() is never disposed, so I'll put it in a using block.

File.Open(path, FileMode.Open) asks for read/write access. That fails if another handle already has the file open for reading only. File.OpenRead asks for read access with FileShare.Read, so the two can coexist. The load is wrapped in a catch-all, so today the failure is silent. The test should keep a reader open on bgm.pak and then assert that GetStream("musics/a.wav") has exactly the original file's length.